The main form still imports namespaces it no longer needs: the demo utilities, the QQBuy open API and the Biz model namespace. The bare `Shop` reference could also resolve to the wrong type. The file should build against the reorganised code and still save the seller id to the shop record after login.

After a successful login, the code stores `rsp.User.UserId` in `loginInfo.SellerId`. It then creates a `Shop`, loads the record with `GetBy(loginInfo.ShopType, loginInfo.ShopIdent)`, sets `SellerId` and calls `Update`. `Shop` is resolved only through the using list, and that list includes `Garroren.Demo.Util`, `QQBuyOpenApi`, `QQBuyOpenApi.API` and `LorbeTix.Biz.Model`. If any of these also defines a `Shop`, the name is ambiguous or binds to the wrong class. Probably one of them does, or is leaving the project.

I'll drop those using directives and write the type as `Garroren.BLL.Shop`. The newer files already do this for `Garroren.BLL.Shop`, `Garroren.BLL.Trade` and `Garroren.BLL.BlackWords`. That is clearer than a using alias and keeps working if another `Shop` type appears later.

I still need to check that nothing else in this file relies on types from the removed namespaces. The check is that the project builds. After a login, the stored shop row for that type and ident should carry the new seller id.